The call-size grid code in the configurator control no longer builds. The call-size answer now exposes its width and height choices under different property names, so the "Custom" checks that pick whether a cell's image size is converted from millimetres to inches no longer compile. `Point` also appears to have become ambiguous in these files. I need the grid to compile again and behave exactly as before: custom widths and heights are left alone, and every other size is converted once from millimetres to inches.

When the grid builds each cell, it reads `CallSizeAnswer.CallWidth.DisplayName` and `CallSizeAnswer.CallHeight.DisplayName`. If a name equals "Custom", ignoring case, it keeps `ImageWidth` or `ImageHeight` as is. Otherwise it converts the value with `GeneralMath.ConvertMillimetersToInches` by way of `float.Parse` on `ToString`. The call-size answer now exposes these choices as `WidthAnswer` and `HeightAnswer`, so the old names fail to compile. The fix is to point both checks at the new properties. I leave the comparison, the "Custom" literal and the conversion expression exactly as they are, so only the property name changes and nothing about which cells get converted.

The `Point` problem probably comes from another namespace now in scope that also defines a `Point`. One option, which one of the UI files takes, is to write `System.Windows.Point` at each use. For the `UXConfiguratorControl` partial class files I would rather add `using Point = System.Windows.Point;` inside the `WeltaRia.DECGraphic` namespace. An alias declared inside the namespace wins over the file-level usings, so every existing `Point` reference resolves to the WPF type without touching each call site. I add the same alias to each partial file that needs it.

A test should build a call-size grid where the width is "Custom" and the height is a standard size. It should check that the width comes through unchanged and the height is converted once. It should also check that a lowercase "custom" is treated the same way.